The gladiator bleed legendary skill misbehaves in three ways. Recalculating its passive effect throws when no points have been spent on the skill yet. The game-cycle handler stays subscribed after the skill stops listening. A second bleed proc starts a new tick routine while the previous one is still running, so bleeds stack. Each bleed proc should replace any running bleed.

In CalculatePassiveEffect I index Character.HeroInfos.SpentSkillPoints[SkillId] directly. If the hero has never spent a point on this skill, the key is probably absent and the lookup throws. I'll guard it with ContainsKey and leave SkillLevel unchanged when the key is missing, rather than forcing a default. Separately, the unsubscribe path removes AttackBegin and clears _isListening, but it never removes GameOnCycleStarted. Once _isListening is false, the next subscribe adds the cycle handler a second time, which defeats the flag comment. So the same method should also unsubscribe GameCycleStarted.

On the attack proc, when Random.value falls below EffectModifier1 for the current tier, I start the SkillTick coroutine again and overwrite _skillTickCoroutine. The old coroutine keeps running untracked. Calling SkillClear before starting a new one should stop and reset the current bleed. I should check that SkillClear actually stops _skillTickCoroutine. Tests should cover three things: a hero with zero spent points, stopping and restarting listening without getting duplicate cycle callbacks, and two quick procs leaving only one active tick.